The game start and the worker's CPU fixture each build a WebView2 environment and control in their own way. The game start repeats those steps inline. Both paths should go through one shared browser setup, so that a fix to one reaches the other.

Right now this part of SessionPane holds CreateBrowserAsync. It creates the CoreWebView2Environment with the given data folder and browser arguments, adds a docked WebView2 to Page, brings it to front, awaits EnsureCoreWebView2Async and returns the core. The fixture mode probably calls it. The game-start code in the other partial still builds the same environment and control inline. I want the game start to call the helper with ProfileStore.GetBrowserDataFolder(Profile) and the proxy arguments. I also want the helper to sit beside that caller in the other partial. Since it is one partial class, the method can only be defined once. So I delete it here rather than keep two copies.

The summary comment above it stays behind and now sits on top of the fixture's own summary. I need to check it and probably move or drop it. A test should pin down two things. The fixture still gets a working core with no proxy and its temporary folder. The game start still gets the proxy argument when the SOCKS bridge is used.